When the engine service runs in a console host, the events it raises to the connected client arrive out of order. Later notifications sometimes overtake earlier ones, so the client sees an inconsistent sequence. Events from a console-hosted service should reach the client in the order they were raised, and should still not block the thread that raises them.

Serve publishes the service on svr's channel, connects to the client process named by args[0], and waits for exit. Event raising goes through this.syncCtx. In a console host there is no context of its own, so the default SynchronizationContext behaviour applies, and its Post queues each callback to the thread pool independently. Two events posted back to back can then run concurrently or in reverse order. Posting is the right idea, because I don't want the raising thread to wait on a remote client. What is missing is ordering.

I'll set syncCtx at the start of Serve to a small private SynchronizationContext. Its Post chains each callback as a continuation of the previous one on TaskScheduler.Default, under a lock, starting from a completed task. Callbacks then run one at a time, in post order, off the caller's thread, and no dedicated thread is needed. ContinueWith runs even if the prior callback threw, so one failing handler doesn't stall the chain.

I should check that nothing else assigns syncCtx afterward. A test should post many callbacks that record a sequence number and assert that the numbers come back in order.